The main form's workflow code is full of bare numbers: steps are 1, 2 and 3, the connection state is 0, 1 or 2, the task is 0, 1 or 2, "no pending task" is -1, and the pre-run mode and resolution index are plain integers too. Reading a check like `_state == 2` or `ChangeStep(3)` means recalling what each number stands for, and a wrong digit compiles without complaint. The step, state, task, pre-run and resolution values should be expressed by name throughout the form, with no change at all to behaviour.

The form's event handlers and `ChangeStep` drive the workflow using raw integers. `ChangeStep` switches on 1, 2 and 3. The step-transition check does the same for both the current and the new step. `_state` is compared with 0 (offline), 1 (simulator) and 2 (the "Save Online" or diagnostic case). The save-prompt switch on `evt._value` uses 0, 1 and 2 for new inspection, open from PC and open from sensor. `_newTaskPending` is reset to -1, `PreRunMode` is set to 1 or 0, and `livePanel2.ResolutionIndex` is set to 0. The meaning of each number lives only in nearby comments such as "//new" or "//Save Online", and some of those comments are missing.

The cause is not a bug. These values were never given names in this file, even though related names already exist. `StartNewTask` already uses `TASK_NEW`, `TASK_PC` and `TASK_SVS` as case labels, and the form already refers to `UserAction` and `FormView` enumerations. So I will replace each literal with a named value: `ApplicationStep` members (`ReferenceImage`, `ToolsSetting`, `InspectionSetting`) for steps, the `OFFLINE_STATE`, `CONVIS_STATE` and `STATE_DIAGNOSTIC` constants for `_state`, the `TASK_*` constants in the save-prompt switch, `NEW_TASK_NONE` for the cancelled pending task, `Inspection.PRERUN_MODE` for pre-run, and `RESOLUTION` for the resolution index. I still need to confirm which of these already exist and which I have to declare.

`_step`, `stepsPanel1.StepSelected`, `SetStepEnabled`, `PreRunMode` and `ResolutionIndex` are all plain ints, so I will keep those ints and cast at each use, for example `(int)ApplicationStep.ToolsSetting`. I could retype `_step` and change the `StepsPanel` API to take the enumeration. That would spread into the panel control and every caller, which is a wider change than renaming literals. Casting also works in switch case labels, because a cast of an enum member is a constant expression. For the same reason the state and task names must be `const int`, since `ChangeState` and the save-prompt switch use them as case labels.

The critical edge case is the numeric values themselves. `ReferenceImage`, `ToolsSetting` and `InspectionSetting` must be exactly 1, 2 and 3. `OFFLINE_STATE`, `CONVIS_STATE` and `STATE_DIAGNOSTIC` must be 0, 1 and 2. `NEW_TASK_NONE` must be -1. `PRERUN` must be 1 and `NOPRERUN` 0. `RESOLUTION.FULL`, `HALF` and `QUARTER` must be 0, 1 and 2. Any shift would silently change panel selection or inspection behaviour. The ordering-sensitive code, such as step 3 assigning `_step` only after it reads the previous step, and the handler that calls `ChangeStep` before setting `_state`, stays in the same order. I am renaming operands only.

The same literals appear in sibling partial-class files, so they have to change in the same pass. That covers `UpdateOutputs` and the scroll handler's `_state != 2`, the teach and execute `PreRunMode` assignments and checks, `StartNewTask`'s `TaskBoxIndex` values and its `ResetState(1)`, the tool-drop handler's `ChangeStep(2)`, and the first-tool unlock of step 3. The filmstrip handler's 0 and 1 action codes map to `UserEventArgs.Events` members. The resolution switch maps to `RESOLUTION`. I will check that each of these enumerations has the values the old literals imply. Conditions on `_modelType`, which still compare with 0 and 2, I am leaving out of this pass.

A test should prove that nothing behaves differently. It should assert the underlying integer of each enum member and constant against the old literal. It should then exercise `ChangeStep` through the 1→2, 2→1 and 2→3 transitions and check `_step`, `StepSelected` and `PreRunMode` afterwards. Finally, it should confirm that the diagnostic state still suppresses `UpdateOutputs` and leaves the save-image button as it was.